The recursive helper that renders the sortable task-type combobox tree uses vague local names. The loop variable `vlist` holds a single tree node, not a list, and `tmp` holds the rendered HTML of that node's children. This makes the recursion hard to follow for anyone maintaining the view helpers. The names should say what each variable holds. The rendered markup, the ordering, the archive filtering and the bolding of the default item must stay exactly as they are.

The method opens a `ul` with class "combobox sortable" and loops over `treeList`. For each entry it parses `defaultValue` into `itemId`, then recursively renders that entry's non-archived `TaskTypeComboBoxes` ordered by `SortOrder`. After that it emits an `li` carrying the id as both `id` and `data-id`, the sort handle, the HTML-encoded name (wrapped in `<b>` when the id matches `itemId`), the context-menu link, and finally the child HTML. The loop variable is called `vlist` even though it is one `TaskTypeComboBox`, which suggests a list where there is none. The temporary is called `tmp`, which hides that it is the nested subtree markup. I'll rename them to `node` and `childrenHtml`. This is the same kind of cleanup happening in the other view helpers and services, such as `builder2` becoming `builder` and `model1` becoming `meetingModel`.

This is purely a rename inside the method, so nothing outside it needs to change. I'll leave the per-iteration `int.TryParse` and the existing comment about non-numeric defaults alone, since touching them would mix behaviour changes into a naming cleanup. I need to rename every use consistently: the `TaskTypeComboBoxes` in the recursive call, the `Id` used in the `li`, both `Id` comparisons, the `Name` and the child append. A test should pin the exact output HTML for a small tree that includes one archived child and a matching default id, and that output should be identical before and after the rename.